The activity's ad-control methods are named `HideAdd` and `RefreshAdd`, which read as "add" rather than "ad". That misleads anyone reading or searching the code. The methods should be named for what they do, hiding and refreshing the ad, and behaviour should stay exactly the same.

`Exterminator.Activity` exposes `HideAdd` and `RefreshAdd`, and they only pass "hide" and "refresh" to `GooglePlay.Ads.Request`. The misspelling leaks into every scene and window that controls the banner. In this file that means the `IsHasPurchase`-guarded refresh, the `HideAdd` call inside the UI-thread callback that adds the new `WorldScene`, and the one after `CreateLevel()`. I'll rename them to `HideAd` and `RefreshAd` as a plain rename. I won't keep the old names as forwarding wrappers: nothing outside the game should depend on them, and two spellings would keep the confusion alive.

Every caller has to move in the same step or the build breaks. That covers this file, the restart and play-next windows, and the scene that calls through `Activity` directly. A full-solution search for "HideAdd" and "RefreshAdd" should confirm nothing is left. The purchase checks and call order stay the same, so a test only needs to pin down that it compiles and that ads still hide and refresh when they did before.